Extracting files from our compressed archives sometimes produces truncated or corrupted output. The name characters, the length field and the file content are each read with a single call that assumes the whole requested amount arrives at once. A decompression stream may return fewer bytes than asked, so data goes missing without any error. Extraction should read each field completely. Separately, the mail-sending routine never releases the message (and its attachment) or the SMTP client, which can leave attachment files locked and connections open. Both should be released every time, whether sending succeeds or fails.

In the decompression routine, every field comes from one `zipStream.Read` call. That is each character of the file name read as `sizeof(char)` bytes, the `Int32` length, and the `iFileLen` bytes of content. The return value is ignored. `Stream.Read` only promises at least one byte when data remains, and decompressing streams often return less than requested, especially for a large content buffer. When that happens the tail of `bytes` stays zeroed and is written to disk, or a length is built from partial bytes. Later reads then lose alignment too.

I'll add a small private static helper that loops on `Read` until the requested count is filled or the stream returns zero or less, and returns the total read. I'll use it at all three read sites. A loop in a helper is simpler than repeating the loop inline three times. Wrapping the stream in a `BinaryReader` would change how characters are decoded compared with `BitConverter.ToChar`, so I'll keep the existing byte handling. I won't check the returned total yet, so a truly truncated archive still behaves as it does now. Failing on a short total is probably worth a follow-up. The `IsInsideDirectory` check and the write of the output file stay as they are.

In the mail method, `theMsg` and `mailClient` are declared inside the `try`. Neither is disposed, so an `Attachment` created from `attachmentFilename` can keep the file open. I'll move both declarations above the `try`, initialised to null, and add a `finally` that disposes the message if it was created. `SmtpClient` only implements `IDisposable` on newer frameworks, so I'll cast with `as IDisposable` and dispose only when the cast succeeds. That keeps the code compiling across targets. The early `return result` in the catch still runs the `finally`, so disposal covers the validation failures, send failures and success.

A test should feed the extractor a stream that returns one byte per `Read` call and check that the file name and content come out byte-for-byte. Another should check that an attachment file can be deleted right after the mail method returns, including after a failed send.